Callers that create a site for a ground call project with no site visit must still spell out a null visit ID, even though the method's documentation already says the visit ID may be null. Making the visit ID optional would let those call sites leave it out.

The interface's Create method takes a GroundCallProject, a SitePurpose, an int site identifier and a nullable Guid siteVisitId, and returns the created strings. Its summary already says siteVisitId may be null, but every caller still has to supply the argument. Giving it a default of null on the interface is the smallest fix. It lets callers drop the argument and still resolves to the same method, so I don't need an overload. While I'm in the file I'll also remove the SYDAFEN.Common.Processor.Utility import, which appears to be unused here.

One catch is that a default on an interface parameter only applies when the call goes through the interface type. Implementations and any calls made on the concrete class probably need checking, and they may need the same default to behave the same way. I also need to make sure no other Create overload becomes ambiguous once the fourth argument can be left out. A test should confirm that calling Create through the interface with three arguments behaves exactly like passing null for siteVisitId.